The job endpoint that generates evaluation requests can be called by anyone, even without signing in. It should only run for signed-in users who hold the permission to create evaluations. Others should get an unauthorized or forbidden response, so evaluations aren't generated by uncontrolled callers.

Right now `JobController` carries `[AllowAnonymous]` at the class level. Any request to `SaveEvaluationRequests` goes straight into `GetUsersToGenerateEvaluations` and generates evaluations with no identity check. I'll switch the class attribute to `[Authorize]`. Signed-out callers then get a 401 from the pipeline. Authentication alone isn't enough, though, because any ordinary user could still trigger generation. So the action also checks `_context.ActiveUserPermission(47)` and requires its `create` flag. I take permission 47 to be the one that governs generating evaluations. A missing permission record or `create` being false returns a 403 JSON message. I'm changing the class attribute rather than adding one to the method so every action here needs a login. Any other actions in this controller, and whatever scheduler calls them, still need a look in case they rely on anonymous access.

The existing test uses an anonymous client and expects 200. It has to sign in as admin instead. It should also pin down three outcomes: an unauthenticated call gets 401, a signed-in user without the permission (the `due` user) gets 403, and two admin calls each return 200 with "Done".